When a document with thin text is OCR'd page by page, the work sometimes stalls or crawls. This happens most when page and thumbnail renders run beside it. Each page's OCR should run without tying up the shared thread pool, so the other renders and the OCR itself keep moving.

The loop in MainForm goes through every page and awaits Task.Run around PdfOcr.OcrPage(d.Path, p). OcrPage blocks while it waits for the render and the OCR, so every page holds a thread-pool worker for its whole duration. The column's page renders and thumbnail renders probably also draw on the pool. While one worker sits blocked, that competition can starve things and make the OCR stall now and then. I want the blocking call on its own thread instead. Task.Factory.StartNew with TaskCreationOptions.LongRunning does that and still hands back a Task I can await. Its type stays Task<string>, so the skip check that compares the result to Db.PageText and the Db.SetPageText call stay as they are. I'll add a comment explaining why this call differs from Task.Run.

The trace test should call OcrAllPagesAsync directly and wait for the task to complete, not open the document. It should still check that the result box reports 1 of 1 pages and that Db.Search finds "SUPPLY" on page 1.